In the cross-server war building item class, local variables and parameters carry meaningless numbered names such as `data3` and `_data1`. The code is hard to read. I want names that describe what each value holds, with no change in behaviour.

`StateName` takes a `MapTileBuildingData` parameter named `data3`. It reads `GetBuildingState()` from it and maps the state to a string like "peace". Further down, the branch that handles `_DataP` as a `MapTileResourceData` casts it into a local named `_data1`, activates `P_panel`, and passes the local to `InitPersonalData`. The numbered names say nothing about their type or role. In this class, "data" is already overloaded, so that makes the method bodies harder to follow.

I'm renaming the parameter to `buildingData` and the local to `resourceData`, which match their types. Both names are scoped to their own method, so callers and other members are unaffected, and no other file needs to change. I'll still check that neither new name shadows a field in the class. There is no logic change to test. A compile and a quick look at the building and resource panels is enough.